The stub class for IXLProtection in ClosedXML.Excel.Fakes is hard to read because its local variable names mislead. The observer is held in a variable called `call`. The per-member delegate is called `behavior`, which clashes with the separate InstanceBehavior fallback that the comments also call "the behavior". There are also opaque names such as `___valueToGet_V` and `___callDelegate`. I want every local named for what it holds, so that someone reviewing or debugging a test can follow each member. What the stub does, and what its callers see, must stay exactly the same.

Every member of StubIXLProtection follows the same pattern. It fetches the InstanceObserver and, if one is set, builds a delegate for the member and passes it to `Enter` along with the arguments. It then reads the user-assignable delegate field (SetHidden, SetHiddenBoolean, HiddenGet, LockedSetBoolean, EqualsIXLProtection and so on) and invokes it if it is non-null. Otherwise it falls back to InstanceBehavior.Result or VoidResult. The two AttachBackingField methods read InstanceBehavior. If both accessors are unset and TryGetValue succeeds, they wrap the value in a StubValueHolder<bool> and assign its getter and setter.

The logic is sound, but the names fight it. The observer is stored in `call`, so `call.Enter(...)` reads as if a call were entering something. The delegate field is copied into `behavior`, while the AttachBackingField methods hold the actual InstanceBehavior in `instance`. So "behavior" means the per-member delegate in one place, and "instance" means the behavior object in another. `___valueToGet_V` and `___callDelegate` say nothing useful and look unlike the rest of the code.

I will rename by role and keep each role's name consistent across all members. The observer becomes `observer`. The delegate handed to `Enter` becomes `callback`, whether it comes from a method group or from StubRuntime.BindProperty. The copied delegate field becomes `func` when it returns a value and `action` in the two property setters, where it is an Action<bool>. In the AttachBackingField methods, InstanceBehavior becomes `behavior`, so that word now means only the instance behavior. The out variable becomes `value`.

I could have kept the single name `behavior` for the delegate everywhere, but that keeps the clash I am trying to remove. Naming it after the delegate kind matches the Func/Action types already spelled out at each site. I am leaving the existing comments alone. Where they say "the behavior" about a delegate field like SetHiddenBoolean, they still describe it correctly in plain English.

The thing to check is name collisions. The Hidden and Locked setters and SetHidden(bool)/SetLocked(bool) already have a parameter called `value`. I introduce a local `value` only in AttachBackingFieldToHidden and AttachBackingFieldToLocked, which have no parameters, so nothing is shadowed. In the setters the delegate local is `action`, not anything that could hide the parameter, and `value` is still what gets passed to `Enter` and to the delegate. Neither `func` nor `action` is a C# keyword. Each member keeps its `(object)x != null` checks, its null-check order, and the exact member-name strings passed to Result and VoidResult, such as "ClosedXML.Excel.IXLProtection.get_Hidden". No other file needs to change, because all of these names are local.

Since the change is meant to preserve behavior, existing tests against this stub should pass without edits. It is worth running the cases that exercise each path. Writing Hidden and then reading it, with an instance behavior that supplies a value, should return the written value through the shared holder. Setting HiddenGet alone should leave the setter falling through to the instance behavior. An attached observer should receive `Enter` with the right interface type and argument for SetLocked(bool) and for the Locked setter. With no delegates set, SetHidden() and Equals should return whatever the instance behavior supplies.